In multi-master mode, the default option column in the grid is meant to be hidden. It is only squeezed to zero width, so a remnant of it can still be dragged open or reached. It should be truly hidden in multi-master mode and reappear at its normal width in super BCF mode.

LayoutChange switches the export labels between super bus and multi master wording. It also sets ClmDefaultOption.Width to 45 for super BCF or to 0 for multi-master. A zero-width column is not really gone. The grid still treats it as a column, so the user can probably resize it back, tab into its cells, or see a stray divider. Setting Visible to false removes it properly, and that matches what the doc comment already intends: multi-master has no default entry.

Because the column can now be hidden, the super BCF branch has to set Visible back to true as well as Width to 45. Otherwise switching from multi-master back to super BCF would leave it hidden. The doc comment needs rewording too, since it talks about width 0. A test should toggle the mode both ways and check Visible and Width each time.